The method that draws the chip pin view names the per-side pin count `cnt1`, right next to the running loop index `cnt`. The two are easy to confuse, and the name says nothing about what the value means. Anyone changing how the four sides of pins or the chip body are laid out has to work out from context that this is the number of pins on one side. I want a clear, descriptive name so the layout code reads plainly. The drawing itself must not change at all.

The layout routine sets `cnt1` to `pin_count / 4` and then runs four loops that share one index, `cnt`. Each loop stops at a multiple of `cnt1` (1 to 4 times) and places the labels and combo boxes for one side. After the loops, `cnt1` sets the body picture's size: width is `cnt1 * h + 50` and height is `cnt1 * h + 50 + 5`. So `cnt1` is the number of pins on one side. Its name is one character away from the loop counter, and in a bound like `cnt < cnt1 * 2` the two read almost the same. That makes the side boundaries harder to follow than they should be.

I am renaming it to `side_pin_count` and replacing every use: the four loop bounds and the two picture box size lines. I will keep the snake_case style to match `pin_count`, `w_com` and the other locals, rather than switch to camelCase here. I am leaving `cnt` as it is. It is a plain index, and renaming it too would spread the change with little gain. This is a pure rename. `pin_count / 4` still uses integer division exactly as before, so a pin count that is not a multiple of four behaves the same.

Nothing outside this method should refer to a local, so I expect no other edits, though a quick search for stray `cnt1` uses is still worth doing. There is no behaviour to test. The check is that it builds and that an LQFP32 view still draws identically. The existing comment gives its body position and size (x 300, y 170, 290 by 295 px), and that should still hold.